In the admin shop-editing page, the save handler builds its update SQL and reloads the product list using throwaway assignments. It declares `strresult` as an empty string, and `newsds` as a fresh `DataSet`, then immediately overwrites each one. These dead assignments add clutter and likely trip unused-value analyzer warnings. The code should read cleanly with no change in behaviour.

Right now the edit handler declares `strresult` as an empty string and then reassigns it to the update statement for `sylatec_shop`. After a successful `db.ExceExecuteNonQuery`, it builds `newsds` as a new `DataSet` that is discarded at once when the result of `ExceExecuteNonQuery(strnewssql,"ss")` overwrites it. Neither initial value is ever read. I'll fold each pair into one declaration with its real initializer.

I'm not touching the concatenated SQL or the quoting. The text of the statement, the call order, `FileXml` running before the query, and the `WriteXml` with `WriteSchema` all stay the same. Only the redundant initial assignments go away. The same pattern shows up across the admin pages: the shop add page, the class list binders, the admin password page and the clause page. Those get the same treatment so the cleanup is consistent. A quick manual check should confirm that editing a product still updates the row and regenerates shop.xml.